The gear knight job tests cover claiming rewards, but nothing checks the basic gear flow: a player opens the Generals' Quarters, goes to Knights, then Equip, and drags an unworn sword onto a knight so it is worn and strengthened. With the gear feature and strengthening turned on by server settings, and the gear tutorial already seen, dropping an arm on the knight's portrait should assign it to that knight. Without a test, regressions in the drag-and-drop equip path, such as wrong drop areas or destinations, would go unnoticed.

The existing tests in GearKnightEventJobsTests build a state through a GameRun seeded by a JObject delegate, open buildings, and assert on PlayerLoop.DrawnTexts(). I want a new case that walks through equipping an arm by hand. The seed needs Generals' Quarters at 6, gearMainControl and gearLevelUpControl set to "1" under serverSetting, fteSteps marking fte101 done so the tutorial does not block input, and one arm with uid 501 and knight 0 so it shows up as unworn in the weapons list.

The equip is done by dragging, not by calling a manager method directly. A direct call would skip the part most likely to break: the hit-testing against the panel's sensing areas and destinations. So I get the GearEquipment from the GearMenu's first tab item, take the centre of the first item in weaponsView plus that view's position, press there, wait for frames so the long-press registers as a drag, move to a point over the knight (320, 420), and release. Then I run until the arm from GearManager's GearWeaponry has KnightID 1. The drop point is a guess about where the photo sits. That is why I print the photo rect and the lengths of KnightArmSensingArea, KnightArmDestinations and Destinations, along with the drawn texts after Knights and at the end. They help when the drop misses.

What the test pins down is the outcome: after the drag, sword 501 belongs to knight 1. RunUntil presumably fails or times out if that never happens. Hard-coding the drop coordinates is fragile if the layout changes. The "Strengthened" part of the name relies on the level-up control being on. Strengthening itself is not asserted beyond the equip, and that probably needs a follow-up.